The shape-load distribution code no longer matches the finite-element model it works on. It still builds nodes from an id plus coordinates, subtracts nodes directly, reads frame start points and a local-axis object that frames no longer expose, and builds frame line loads through an older constructor with X, Y and Z values and a section region. It needs to work with the current node, frame-axis and frame-load types. A shape load must still reach the right frames as uniform line loads in global X, Y and Z over rounded relative regions, so that shape loads can be analysed again.

Today this code locates each generated load point relative to the frames. For every point it builds a temporary node from an id of -1 and coordinates. It subtracts the frame's StartPoint from that node and turns the difference into frame-local coordinates with Vector3d.CoordinateChanger and the frame's FULocalAxis. When it merges nodes, it subtracts two nodes and compares LengthKare with samenodelocation. When it names a merged node, it reads Id. CreateLoad returns a single YayılıLoadsFrame that carries XValue, YValue and ZValue together and a SectionRegion in relative mode. None of these members fit the node and frame types the model now uses.

The root cause is that nodes and frames now keep their geometry behind a Position vector. A frame exposes Node1, Node2 and a FrameAxis whose Cosines hold the direction cosines. Frame loads follow the LoadValue1/LoadValue2, LoadDistance1/LoadDistance2 and DistType pattern, where DistType is Relatif or Gerçek, and each load has one Direction. I port the geometry in place. The temporary node is built from a Vector3d. The offset is newpoint.Position minus frame.Node1.Position, and I multiply frameyonu.Cosines by that offset as an array to get local components. The merge test uses LengthSquared on the difference of positions, and names come from NodeId. I still need to check that the result of the Cosines product indexes the same way the later code expects. That code applies the 0.1 limit on the local third axis.

The load is the real design question. A single load object now has only one direction, so the three force components cannot share one object. I could add a multi-direction load type, but the frame-load splitting and assembly paths work on one direction per load. Instead I return three YayılıLoadsFrame objects, one for each of X, Y and Z, all for the same pattern. Each has LoadType.Force and the distributed add type, and LoadValue1 equals LoadValue2 so the load stays uniform. Each uses DistType Relatif, with the rounded start and end narrowed to float.

Some behaviour stays the same. Both ends of the region are still rounded to two decimals before use. The merge check still compares a squared length directly with samenodelocation. A node is still named after whichever frame end matches, or keeps -1. The new behaviour is that CreateLoad always returns three entries, even when a component is zero. Callers that took element zero or assumed length one must be checked. Zero-valued loads should probably be harmless downstream, but that still needs a look. SplitPoints is still a stub that returns null. I only change its parameters to Vector3d so callers can pass positions, and every call site has to handle the null result.

Other work comes with this. The frame-load splitting code has to use the Relatif and Gerçek names and LoadPattern and LoadAddType, and the new DisRatesLoad relies on the same fields. FrameFE needs its axis, node and local-axis support in place for Node1.Position and FrameAxis to exist. Any caller of CreateLoad or SplitPoints elsewhere in the shape-load code has to be checked against the new array length and parameter types.

A test should place a rectangular shape load over a known frame and check the following. Points above the frame by more than the limit in local axis 3 are not assigned to it. CreateLoad gives three loads with directions X, Y and Z in that order. Each load has equal start and end values that match its component, and relative distances rounded to two decimals, for example 0.123 becoming 0.12. Two nodes closer than the threshold merge and take the frame end's NodeId.